In the KQQK, KQRK, KQBK, KQNK, KQPK, KRRK, KRBK, KRNK and KRPK endgame recognisers, a lone black king to move always gets a failed result, even when it stands far from both white pieces. These should give usable bounds unless the king is next to one of the pieces, so the search can use them again.

When black is to move, each of these recognisers checks whether the black king's distance to either white piece is at least 1. Two pieces can never share a square, so that distance is always at least 1. The test is therefore always true, and the recogniser always sets Bound.Fail. The comment next to it says the two pieces are supposed to protect each other, so they can't give a check. The check should be that the distance equals 1. I'll make that same fix in all nine functions rather than restructure them, since they share the same shape.

The test should use fixed squares: white king on a1, pieces on h1 and h2, black to move. With the black king on e5, far from both pieces, I expect Bound.Upper. With it on g3, next to h2, I expect Bound.Fail. I'll loop over all nine recognisers so that a missed copy shows up.